Effects attached to a left-facing actor behave differently from right-facing ones. They get mirrored but never slide toward the actor or shrink, so on those frames they keep their old position and scale. Left and right should look the same apart from the mirroring. Separately, a fading particle keeps losing 4 opacity every frame with no floor. It should stop cleanly at fully transparent.

In the update near the top, the facing check sits in an if/else. When Game1.GetActorFacing(ownerIndex) returns true, the code negates tempVector.X and does nothing more. The slide, position += (actor position − tempVector − position) / 2, and the scale formula 2.5 − currentFrame·0.12 live only in the else branch. So a left-facing owner gets neither, and the comment even records that skip as intended. The mirroring was only ever meant to flip the offset. I will keep the mirror inside the if, drop the else, and run the slide and scale on every frame after it. Then the mirrored tempVector feeds the same slide. The spawn-frame doubling that follows is unconditional in either version, so it is unaffected. I will reword the comment so it no longer says the slide is skipped.

In the particle update further down, opacity -= 4 runs every frame while scale shrinks by 0.03. Nothing stops opacity from going past zero, which could give a wrapped or negative alpha depending on its type. I will route it through Deplete(opacity, 4). I expect that helper to clamp at zero, but its exact floor behaviour still needs a look. A test should check two things. A left-facing actor's effect converges to the actor's position minus the mirrored offset and has the same scale as a right-facing one on the same frame. Opacity never drops below zero after many frames.